After a PvP win, the rating gained goes into CGooglePlayController's in-memory totalrating, but nothing writes it to the rating leaderboard. On the next start the rating read back from the board is stale, so players lose their earned rating. It should persist across restarts.

Today, when a match resolves in the player's favour, CRealTimeManager adds uprating to CGooglePlayController.Instance.totalrating and moves on. Nothing submits that total anywhere, so the value exists only in memory. The test wants a fresh controller's Init to recover the rating from the board. That can only work if the win itself posts the new total. The controller already has posLeaderBoardT, so I call it right after the increment, inside the same null check on the instance, and pass the updated totalrating with the rating board id. That id is a private constant today, so I make it public so the manager can name it instead of copying the placeholder string.

The existing test calls StartArena and then Match. For the rating to land anywhere, it also has to call Init before Match, so that the instance reads its starting rating from the board. Then I extend PvpTheOtherPlayersDeathWinsThePotAndTheRating to simulate a restart: Host.Reset, PlayGamesPlatform.Restart, and a new GameObject carrying a fresh controller whose Init runs. It then asserts that totalrating comes back as 16, which pins that the posted score survives and is read back rather than reset to zero.